The order window's customer and address boxes move focus on with Enter through a chain of near-identical KeyUp handlers. Each one repeats the same rule: when Enter is released and no row is selected in the address grid, focus goes to the next box. Because the rule is copied about a dozen times, changing it or checking it means touching every copy, and a typo in one could go unnoticed. The rule should live in one place, and the Enter order and conditions must stay exactly as they are today, including the phone box that always moves on.

Today the order window wires a KeyUp handler to each customer box. In every handler except two, a release of Keys.Return moves focus to the next box, but only when cimek.SelectedRows.Count is zero. The chain runs telefonszam2 to telefonszam, then ugyfelnev, varos, iranyszam, szamlacim, utca, hazszam, emelet, ajto, kapucsengo, megjegy1 and megjegy2. The odd one out is telefonszam_KeyUp, which sends focus to ugyfelnev whenever Enter comes up, whatever the grid selection. The comment above the block states both rules, and megjegy2_KeyUp is empty because the chain ends there. Nothing is broken. The cost is that one condition exists in eleven copies, and only the target control differs between them.

I plan to pull the shared test into one private method that takes the KeyEventArgs and the control to focus next. Each handler then shrinks to a single line naming its successor. I am keeping the handler names and signatures because the designer code probably subscribes to them by name, and renaming or merging them would mean editing the designer file as well. For the same reason megjegy2_KeyUp stays as an empty method rather than being deleted. telefonszam_KeyUp stays as it is, since it has no selection check and forcing it through the helper would change when the phone box advances.

The code suggests a few other routes. One is to call SelectNextControl and let TabIndex decide the next box. That would tie the Enter order to the tab order, and I can't assume those match. szamlacim, for example, sits between iranyszam and utca in the Enter chain, and the tab order would need a look before relying on it. Another route is a single shared handler that looks up the sender in a dictionary of successors. That adds state and moves the order away from the handler names, where it reads plainly now. Passing the target as an argument keeps the order visible and the check in one place.

On edge cases, Keys.Return and Keys.Enter are the same value, so the key check behaves as before. The selection check is read on each key release, just as the copies read it, so a row selected in cimek still stops the chain at every step. Because the work happens on KeyUp, an Enter pressed in one box and released in the next is handled by the next box, the same as now. The helper calls Focus on whatever control it is given, so a wrong successor would only be a wiring slip, and each one-liner can be checked at a glance against the old chain.

The order tests in the other file need tidying at the same time. Modalisan currently takes a form type, while UzenetetBezar carries its own copy of the timer loop. I'll generalise Modalisan to take a predicate so UzenetetBezar can reuse it. I'll also reset uzenetek and hibak inside UjRendeles instead of in each test. Finally, the message-box test should assert that hibak is empty, so an exception thrown inside the modal loop fails that test instead of disappearing.

A test for this should pin down the behaviour. With no row selected in cimek, a KeyUp of Return on each box should move focus to the successor listed above, and megjegy2 should move it nowhere. With a row selected, the same key should leave focus where it is, except from telefonszam, which should still go to ugyfelnev. A key other than Return should never move focus.